The bonus bar along the bottom of the game screen sits too high. It reaches up into the area where insects arrive to eat the pizza. That crowds the play field and can put the bonus buttons in the way of the action near the bottom edge. The bar should be slimmer and should sit lower, fully below the spot where insects feed. Each slot should stay readable, with its icon and price side by side.

Right now GameScene builds the BonusPanel centred at y -620 with a height of 140. Each BonusSlot is 160 by 120, with a box collider of the same size. Inside each slot the icon is stacked above the price: the 80×80 icon is offset 10 up and the price text 45 down. A panel that tall, placed there, reaches up toward where insects reach the pizza, which I take to be around screen y 100. The panel's upward extent is simply too large.

I could move the panel down and keep its height, but a 140-tall bar would then get close to the bottom edge, so I also shrink it. I'll set the panel to 80 high at y -660. That moves the top edge from -550 to -620 and the bottom edge from -690 to -700. The slots become 160 by 80. The collider size has to change with the visual size, or drag hits would fall outside the drawn button. With only 80 of height, stacking no longer fits. So the icon goes to the left (x -30, 70×70) and the price to the right (x 40), both centred vertically. The slot x positions and prices stay as they are.

I should check that the price text still fits at 40 to the right without clipping the slot edge. It would also be worth a look at whether anything else assumes the old panel height or slot size, such as drag start offsets. A test should confirm that the panel's top edge lies below the insects' eating line, and that each slot's collider size equals its rect size.